Model classes that carry Info, Errors and Warnings lists can report two objects as equal yet give them different hash codes, because the lists are hashed by reference. Equal objects should hash alike, so hash-based lookups and dictionary keys behave correctly.

Right now GetHashCode folds in Info.GetHashCode(), Errors.GetHashCode() and Warnings.GetHashCode(). These lists probably use the default reference hash, while Equals probably compares them by content. So two instances holding separate but identical lists usually hash apart. That breaks the Equals/GetHashCode contract, and a HashSet or Dictionary will not find them as equal. I will keep the existing 41 seed and the ×59 mixing, and fold in each element in order instead. A null element contributes 0, and a null list is still skipped. This keeps the change local and in the same style as the rest of the method. AdditionalProperties is left on its own GetHashCode for now, but it likely has the same problem and needs a look.

The same pattern appears in many sibling model classes. Some only have Warnings and Errors, and some carry comments that describe the reference-hash flaw. All of them need the same fix, and those comments should go. The element types must hash by value for this to help, which I still need to check. One known limit: a null list and an empty list now hash the same. That is acceptable, because equal objects only need equal hashes, not the reverse. A test should build two instances with distinct but content-equal lists, including a null element. It should assert that Equals is true and that the hash codes match, and that a dictionary lookup with one instance finds the other.